Serialize methods across the validation rules write their version marker as an explicitly cast integer literal, such as (int)0. The cast adds noise, and code-analysis tools flag it as redundant. Remove it without changing the bytes each rule writes.

In this file, each Serialize method starts with writer.Write((int)0), and one of them then writes Format. The literal 0 is already an int in C#. So overload resolution picks Serializer's int overload with or without the cast. Even if byte or short overloads existed, the identity conversion to int wins. Dropping the cast therefore leaves the version number and the written layout unchanged. I am not adding a named constant, because each rule versions itself separately and a literal keeps that local.

The same cleanup runs through the other rule classes (version 13 and 6 markers), the OCR amount format, and a document writer. The only non-literal case is a float cast on a zone Y computation, which is probably redundant only if those operands are already float. I need to confirm that before touching it. A round-trip test that serializes and deserializes each rule should show the output is byte-for-byte unchanged.